Two parts of the main form do nothing when used. Clicking the German, English or French panel in the status bar does not change the interface language. Picking the fourth, fifth or sixth entry in the model menu also has no effect.

Each language panel should switch the program to its language. Each of those three model entries should work like the earlier entries: it sets the selected model, shows that model's pictures, hides the output tab when no valid load is present, and clears the old messages.

Without this, users cannot switch language from the status bar and cannot choose those three models.

The status bar click routine, StatusBar1_PanelClick, has the right signature but no Handles clause and an empty body. Clicks on Status_Zeile never reach it, and it would do nothing if they did. The fix is to attach it to Status_Zeile.PanelClick. Inside, e.StatusBarPanel is compared by reference with the german, english and france panels, and Sprache_wechseln is called with 0, 1 or 2. A click on any other panel, such as panel 0 that shows status text, matches none of the checks and is ignored. At most one check can be true for a single click.

For the model menu, the existing handler just above sets DRP_Eingabe.Modell from a menu item's text. It then loads Bild_fl, Bild_gas and PictureBox1 from the image lists through Button_nr, makes PictureBox1 visible, hides TabAusgabe when Lader_ok is false, and calls standard.Meldungen_Löschen. Items 3 to 5 of Model_Menu probably have no handlers at all, which is why picking them does nothing. I will add M4_Click, M5_Click and M6_Click in the same form. They read Model_Menu.MenuItems.Item(3), (4) and (5) and use Button_nr(14), (15) and (16). They also call Meldungen_ausblenden after clearing, so stale messages are hidden as well as cleared. Whether the earlier model handlers should also call it still needs a look.

I considered one shared handler that works out the index from the sender. The form already uses one handler per menu item, though, so I am keeping that style to keep the form consistent and easy to compare. The cost is repeated code. Before relying on indices 14 to 16, I need to check that Button_nr has those entries and that ImageList1 and Image_Anzeigebild hold images at the resulting positions. Otherwise the handlers would fail at run time.

A test should check three things. Clicking each language panel calls Sprache_wechseln with the matching number. Clicking the text panel changes nothing. Selecting M4, M5 or M6 sets DRP_Eingabe.Modell to that menu item's text, shows PictureBox1, hides TabAusgabe only when Lader_ok is false, and leaves the messages cleared and hidden.